On the simulation (debug) page, tapping Confirm does nothing. The tester's choices never take effect: the environment, the real server or the fake gateway with or without account data, a forced app version outside production, and a simulated first use. Confirm should apply all of these, throw away cached stores and web content, and start the app again from its first page, signed out, so that each scenario can be tried from a clean start.

Today ConfirmButton_Clicked is an empty async void handler, so the page's bound selections are collected and then ignored. The page already holds what it needs: SelectedEnvironment, UseMock, UseFakeAccountData, WasMember, StoreHasProductFinder, IsTestUI, SelectedTestUIScenario, Version and ClearLocalData, plus the _envInjection, _webViewService, _stores, _userCache and _appSettings services. My plan is to inject the environment configs first. Then I register the gateway as a singleton in DependencyService: either a FakeApiGateway built from those flags or a real ApiGateway, passed through the page's existing Wrap so slow or flaky behaviour still applies. After that I register an IAppVersionService, which is a FakeAppVersionService only when the environment isn't "Prod" and a version was typed. FakeAppVersionService and AppVersionService come from Services.Implementations, so I need that using.

A first-use simulation also clears the user cache and resets every BoolAppSettingEnum to false. In every case the web view cache and the stores are cleared. I finish with App.SignOutAsync, which restarts the app from its first page rather than just navigating back.

Since the handler is async void, I wrap the work in HandleExceptionAsync and UseLockAsync so errors are caught and double taps don't run it twice.

A test should check which gateway and version service end up registered for each combination of flags, that Prod ignores the version override, and that settings are reset only when ClearLocalData is set.